Copying an XML node in the project tree produces a broken copy. The copy's Content gets "(copy)" appended, so it is no longer valid XML, and calling Xml() on it throws. A copied XML node should keep its XML content usable.

Right now ItemProjectTreeXml.Copy builds a new node with Name set to Name plus "(copy)" and Content set to Content plus "(copy)". Xml() parses Content on every call and throws XmlException when the text is empty or malformed. Trailing text after the root element is not well-formed XML, so every copy is unusable. The doc comment on Xml() even records this as known behaviour. The marker is only there to tell the copy apart from the original, and Name already does that. So I'll copy Content unchanged and leave the Name suffix in place. Sanitising or wrapping the content would only add complexity.

Empty or malformed Content in the original still carries over to the copy and still throws. That is consistent with the original node. Both doc comments need updating: the Copy summary on IItemProjectTree should say the suffix is not applied to XML content, and the Xml() remarks should say a copy stays valid. Children are still not copied. A test should copy a node with valid Content and check that the copy's Xml() matches the original and that its Name ends with "(copy)".